The API client has accumulated some small readability problems. The app header spells out the full namespace path to the update policy. The wheel-size save keeps the server's reply in a local called `line`, which says nothing about what it holds. The photo upload casts the response code by hand. A sibling file in the same namespace also imports its own namespace. Tidy these up so the code reads plainly, with no change in behaviour.

Right now `AppHeader` builds "indoor/<version> (<platform>)" by calling `Welrelor.Indoor.Game.Updates.UpdatePolicy.Platform` with its full path. I want to call it as plain `UpdatePolicy.Platform`, which means the file needs a using for the Updates namespace. I still have to check whether one is already there or needs adding. In the wheel-size method, the parsed `WheelReply` goes into `line`. Renaming it to `reply` describes what it is, and the logic stays the same. A null reply or one whose `Ok` is false still throws a 422 `ApiException` tagged "wheel_size", carrying the first error if there is one and "Couldn't save the wheel size." if not. Otherwise the method returns `Mm`. In the sibling file, the `using Welrelor.Indoor.Game.Api` is redundant because that file already sits inside that namespace, so it can go.

The photo failure path casts `request.responseCode` to int before building the `ApiException`. UnityWebRequest reports that code as a long, so dropping the cast only compiles if `ApiException` takes a long, or has an overload that does. That is probably part of the wider change and needs a look before I commit to it, rather than keeping the cast out of habit. HTTP codes fit in an int either way, so nothing changes for callers. Tests should pin the unchanged behaviour. A not-ok wheel reply with errors surfaces the first error, and one without errors surfaces the fallback text. A 426 on a photo upload still fires `UpdateRequired` and throws with status 426 and field "photo". `AppHeader` still formats the platform the same way.